The overcurrent module tags its two default frames ("Pickup" and "DropOff") with module-specific frame types. Shared sequencer and master code now decides behaviour by frame type using a common set of categories such as step-ramp, continuous-ramp and quick. So these frames get none of the ramp handling they need. They should be recognised as the step-ramp frames they are.

Right now the overcurrent setup builds frame1 "Pickup" with Type = FrameType.Pickup and frame2 "DropOff" with FrameType.DropOff, each followed by frags added with AddFrag. The shared code around it is moving to behaviour-based categories. The sequencer's backup/restore of FragMain around FinalTestInfo.Load only acts on StepRamp and ContinuousRamp frames. The master's detail-view signal logic checks StepRamp, ContinuousRamp or Quick. The fault-type and trip-time logic branches on StepRamp and Quick. A frame still typed Pickup or DropOff would fall through every one of those checks. Its measured values would not be restored, and its offsets would not show up in the detail view.

Both frames step a current up or down to find pickup and drop-off, so StepRamp is the right category. The frame names "Pickup" and "DropOff" still tell them apart. The frag count and order must stay as they are, since code that reads these frames by index depends on them.

The master's upgrade loop adds a frag to StepRamp frames that have exactly five. That is probably aimed at frames saved earlier, and I need to check that it doesn't hit these frames by mistake. Any remaining uses of the Pickup and DropOff enum values also need a look.

A test should build the default overcurrent test and check two things. Both frames should report StepRamp, and FragMain should survive a result load.